Two things go wrong in this dialog. A 7-character code returned from the lookup comes out mangled: "1234567" should read "123-4567", but the fourth character is dropped and the tail is cut short. When the list's header record does not exist yet, pressing OK writes nothing, yet the dialog closes as if it had saved, so the header fields typed in are silently lost. The code should display correctly, and confirming the dialog should always leave exactly one header row for the list, holding the entered values.

In case 3 the code rebuilds a 7-character fRetCd as characters 1 to 3, a hyphen, then Common.Mid starting at 5 for 4 characters. With a 1-based Mid that skips position 4 and runs past the end, so "1234567" becomes "123-567". The start must be 4, which takes positions 4 to 7. The same off-by-one probably exists in other dialogs that format this code, and I want them all to agree. The comment claiming the value is "NNN", a separator, then "NNNN" describes input that does not arrive that way, so it needs rewriting.

On save, ZALRAVEX is locked, keyed on fields 1 to 3, and searched for "SAF", fSndCd and "000000000". Fields 5 to 9 are copied from HeadTbl only when a row is found, so a new list never gets its header stored. I am inverting the check. When the search fails I append a row built from those three keys plus 47 commas, which gives 50 fields, and then run the five ISet calls unconditionally. I am assuming the newly added row becomes the current row for ISet, the same as a found row, and that needs a check. Writing the whole row through HeadTbl.LGet here would also work, but it would replace a found row's other fields. Filling a blank row keeps one path for both cases.

Once this dialog creates the header, any caller that adds HeadTbl's row itself, probably the node-creation code, must stop doing so or the file gets two SAF rows for the same list. A test should create a list through the menu and assert that ZALRAVEX.TXT contains exactly one line starting with "SAF,<code>,000000000,". A second test should check that "1234567" formats as "123-4567".